The main window's export and import code no longer resolves several names reliably. The bare `Resources` used for the save dialog title, the XML filter label, the old-XML-export error message and the default window title is ambiguous. So is the bare `ComponentManager` hooked to unrecognized pure components during import. The class should build again, and the code should clearly use the shared localized strings and the WPF dialogs' hypo-component editor. Export, import and title behaviour must stay exactly as they are now.

In this part of `FlarenetMainWindow`, the export path builds a `SaveFileDialog`. It takes the title and the "(*.xml)" filter label from `Resources`, and on an unexpected exception it shows `Resources.Error_OldXmlExport`. The import path wires `ImportSource.UnrecognizedPureComponent` to `ComponentManager.HypoEditor`. After a successful import it calls `UpdateTitle(Resources.Default_File_Name)`. These are unqualified names, and the project now probably has more than one `Resources` in scope, and likely more than one `ComponentManager`. So the compiler either rejects them as ambiguous or could bind to the wrong one.

I'll fully qualify each reference rather than reorder imports or add an alias. Using `FnetResources.Resources` for the strings and `WpfDialogs.ComponentManager.HypoEditor` for the handler states the intent at the call site. Other parts of the same partial class already use `FnetResources.Resources` (for example `Wizard_NorneRex` in the discard-changes prompt). Qualifying also leaves any other `Resources` in the project untouched, which an imports change might not. The string keys stay the same, `Flarent_All_Files`, `Flarent_XML_Files`, `Error_OldXmlExport` and `Default_File_Name`, so users see the same text. I still need to confirm these keys exist in `FnetResources.Resources` and that `WpfDialogs.ComponentManager.HypoEditor` has a signature the event accepts.

The other partial files of this window have the same problem: `UpdateTitle` in new-file handling, `Application.Current` in `OpenFile`, and `en_BackgroundProgressBar` in the progress status. Those need the same treatment so the whole class compiles together. A test should check three things. The export dialog gets the expected title and the "*.xml" filter. An unexpected export failure shows the old-XML-export message. A successful import sets the default title and opens the hypo editor for unrecognized components.